Generating the report XML fails when more than one group is selected and several groups report missing marks. The loop writes a "MissingMarks" attribute on the same element once per group, and XmlWriter rejects duplicate attributes. The element should carry a single "MissingMarks" value that is the total across the selected groups.

Right now the loop over atwReportGroups calls writer.WriteAttributeString("MissingMarks", ...) once for each ATWReportGroup, all on the element that already holds CountAEAas and ShowTotals. With one group this works. With two or more groups, the second write reuses an attribute name on the same element, which XmlWriter does not allow, so the output fails. I keep a single attribute, because the element describes the report as a whole, and I sum the counts into it. Emitting one child element per group would change the XML shape, and whatever reads the output probably expects the attribute. I add into a long and convert each MissingMarkCount with Convert.ToInt64, since I'm not certain of its exact type. I track a hasMissingMarks flag so that an empty group list still leaves the attribute off, as it does today.

Tests should cover three cases. With zero groups, the element has no MissingMarks attribute. With one group, the attribute equals that group's count, the same as before. With several groups, the XML writes without error and the attribute holds the sum. Whatever consumes this XML probably needs a check that a total fits its meaning.